The code that emits a JsonObject attribute on a dynamically built type stores the constructor's parameter types in an array called typeArray1. The name says nothing about its purpose. I want it renamed to something descriptive so the reflection code is easier to read and maintain. Behaviour must not change.

Right now the block builds a Type array holding typeof(string) and passes it to GetConstructor on JsonObjectAttribute. The resulting ConstructorInfo and the viewname argument then go into a CustomAttributeBuilder, which is applied to tb. The array's only job is to describe which constructor signature to look up, but typeArray1 hides that. It reads like a leftover default name. I'll call it constructorParameterTypes, because that says exactly what it holds. I could inline the array into the GetConstructor call, but a named local documents the intent better. The same naming cleanup is going into other files, for example encXpath1 becoming theFieldXpath and conn1 becoming sqlConnection.

This is only a local rename inside one block. The two references to typeArray1 are its declaration and its use in GetConstructor, and I'll rename both. The array contents, the constructor lookup, the viewname argument and the SetCustomAttribute call all stay the same. The only other thing to check is that no other local in that scope already uses the new name. Existing tests that check the JsonObject attribute on generated types should keep passing without any changes.